The shared TestResult enumeration now spells its outcomes in upper case, and its skip outcome is now called SKIPPED. This Extended Data Streams MPP test case still refers to the old Pass, Fail and Skip members, so it no longer builds against the framework. The same is true of its sibling test cases in that folder. Please bring this test case in line with the current names. Every verdict, description and mapping message must stay exactly as it is today. Only the spelling of the result values should change, so reports from this test case stay comparable with earlier runs.

This test case sets a TestResult value in many branches. When authentication support is missing, the top-level object gets Fail. The control-stability subtest gets Pass or Skip from whether vin is above powererror_min. It then compares its own result with Pass to choose between "Target load is reached" and "Target load is not reached" in the mapped message. It gets Skip when no XCE packet precedes stabilisation, and Fail when there is no stable point or the target load was never applied. The SADT repetition, SADC with CRC16, PTx response and S-DSR[ACK] subtests each use Pass, Fail or Skip in the same way. So do the phase-level fallbacks for the power transfer phase, the extended data stream and the negotiation phase.

The need is purely a naming one. The enum this file consumes now uses PASS, FAIL and SKIPPED, and every reference to the old members fails to compile. I will rename each use one for one: Pass becomes PASS, Fail becomes FAIL, Skip becomes SKIPPED. I will not add an alias, extension or local mapping to keep the old spellings alive. That would hide the framework's naming behind a second vocabulary, which every test case would then have to agree on. Sibling files in this folder take the direct rename as well. Info is left as Info in those files, so I will not touch any member that has not changed.

The places that need care are the ones that read the result back, not just the ones that set it. The ternary that builds the control-stability message compares against PASS. If I renamed the setter and missed the comparison, the build would catch it. A partial edit in the other direction would also fail to build, but I will still rename both sides together. The verify_PTx_response block depends on the result starting unset. Inside the loop, a missing or unexpected response sets FAIL and breaks. After the loop, anything other than FAIL is promoted to PASS with a mapping from the first SADT to the last. That inequality must name FAIL exactly, or the subtest could be promoted to PASS even after a failure in the loop.

I will leave the explanatory comments alone even though they say "Skip" and "Fail" in prose. They describe behaviour, not identifiers, and the behaviour is unchanged. A vin at or below the lower 5% tolerance still gives a skip, never a fail. The description strings and the -1 arguments to UpdateTestDesc stay exactly as they are, so report text does not drift.

Beyond this file and the sibling Extended Data Streams test cases, other MPP test cases and helpers probably use TestResult.Pass, Fail or Skip too. I still need to search the whole solution for those member names, including any string comparisons or serialisation that relied on the old names. Anything that turns the enum into text, such as report writers or exported results, deserves a look. Its output may now read in upper case, with "SKIPPED" where "Skip" used to appear.

A test should first confirm that the project compiles. Beyond that, it should check that behaviour is preserved. Missing authentication yields FAIL with the authentication description. A vin above powererror_min yields PASS and the "Target load is reached" message, while one at or below it yields SKIPPED with "not reached". A captured trace with all SADT acknowledgements present yields PASS for the PTx response subtest, and one with a missing ACK yields FAIL and is not promoted afterwards. Missing negotiation, power transfer or SADC data yields SKIPPED with the same descriptions as before.